When a data item is built from a database row, its timestamp field is never loaded, so F_TStamp stays 0 until someone sets it by hand. Loading from a row should fill in the stored timestamp, like every other column, so callers see the real value.

The row-loading routine copies each column into its backing field only when the cell is not DBNull: strings by direct cast, dates through DateTime.Parse, and integers such as RSTATUS through int.Parse on ToString. TStamp is the one column that is skipped. A comment notes that it is left unread, so pF_TStamp keeps its default of 0. Anything that compares or writes back the timestamp after a load therefore sees 0 instead of the stored value.

I'll read FName_TStamp the same way as RSTATUS, with a DBNull guard and then int.Parse on the string form. That matches the integer pattern already in this routine. It also copes if the provider returns a type other than Int32, which a direct cast would not. A null cell leaves the field at 0, as it is now. If the column really holds a binary rowversion, int.Parse would fail, so the column's actual type needs checking. Some code may depend on the value being 0 after a load, and those callers probably need a look. A test should load a row with a known TStamp and check that F_TStamp equals it, and should check that a DBNull TStamp still gives 0.